On the home screen the carb, fat and protein labels show the value clamped to the daily target, so eating 442 g of carbs against a target of 313 reads as 313. Also, a food row that was swiped open and then bound anew can reopen on a later right swipe. The labels should show the real intake, and rebound rows should stay closed.

The home meters set Max, then Progress, and format the label from the bar's Progress, which the ProgressBar has already clamped to Max. I am switching the labels to the raw intake value. For the swipe bug, the row's close path resets the margin and _editMode but leaves _lastDeltaX holding the old offset. A row that is bound anew can then pick up that stale delta on the next gesture. I am resetting it on close and capping the left movement at the delete button's width, so the offset cannot go past the button.

These tests should pin down both fixes. In the meter test I add 3000 g of Apple and assert that the bar still reads 313/313 while the label reads "Carbs 442 g". That checks the clamp and the label separately. In the swipe test I open the first row with a left swipe, add a Banana so the list binds its rows again, then swipe the second row to the right. I assert that no "margin=" appears anywhere on screen, which means every row is closed.